The campaign smoke checks for the trainer lesson, the vault and the bank no longer work against the current town. They walk the hero to fixed tiles and click fixed screen points, but the service buildings have moved and now sit behind doors. The hero never gets next to the trainer, vault or banker, and the lesson click misses its button. These smoke paths need to reach each service again, through its door, and buy a lesson reliably, so the UI checks stay meaningful.

Today the `--campaign-lessons` path walks to (47,52), the vault path to (31,36) and the bank path to (26,36). Each then calls `InteractCampaign` on `campaign.Nearby(...)` with a null-forgiving `!`. Those tiles are probably outside the relocated buildings now, so `Nearby` returns nothing and the check fails before any UI is exercised. The trainer now seems to be reached through a door at (49,56), and the vault and banker through a shared door at (28,38). For each path I walk to the tile outside the door, call `campaign.ToggleDoor` on the door tile, then walk inside: (49,54) for the trainer, (29,35) for the vault, (28,37) for the banker. I toggle the door directly instead of clicking it because the smoke test is about the service UIs, not door interaction, and a scripted toggle is deterministic. I still need to confirm that `SmokeWalkTo` pathing treats the opened door as passable.

The lesson purchase click used the hard-coded point (930,295), which breaks whenever the modal layout shifts. I use `LessonButton(0).Center` so the click follows the same geometry the UI draws. That helper still needs checking: it should exist and index the first lesson, which the price check assumes is "Casting". The default character changing to Wizard may be why the trainer's first listed lesson matters. The tanner smoke case elsewhere gets the same coordinate update. The test should pin down that the modal stays "lessons" and that the coins spent equal `LessonPrice("Casting")`. The vault and bank balance checks should stay unchanged.